When loading tips on several channels at once, every channel is sent to the Z of the first requested channel, even when the host gives a separate target Z for each channel. Each channel should go to its own requested Z, moved in Y by the head's spacings as before. Without this, channels meant to work at different heights all use one height.

Today GetChannelPosition hands the target point straight to _tipsComp.tips.GetPoint for each channel. The caller builds that point with clientParam.TargetZs[0], so every channel starts from the first channel's Z. The caller then replaces clientParam.TargetZs with the Z values that come back, which overwrites the host's per-channel heights. The cause is that the helper only ever receives one point. I want to give it the whole Z array and build the point per channel from X, Y and R of the target, with the Z taken as targetZs[channel - 1]. Rebuilding the single point in the caller would do the same work but keep the index logic far from the helper. Keeping it in the helper matches its doc comment, which I'll update to say so.

Edge cases. Channels are 1-based and the lookup reads the array in the head's order, so TargetZs must hold an entry for each channel the head has, not one per requested channel. A short array throws. Every caller needs the new argument, since the parameter is not optional, so other uses of GetChannelPosition need a look too. A test should request two channels with different TargetZs and check that each resulting Z follows its own input after GetPoint. It should also check that X and Y are unchanged from today.